The analytics SDK (AppsFlyer) only gets set up the first time some game event happens to touch it, so early sessions and events can go unreported. It should start together with the game at launch. A routine failed first login should not pop up a message box.

Today GameMain's startup adds PlayerData, runs its ConditionalInit and touches UnitySingleton<DownloadManager>.Instance so the download manager exists. SDKIntergrationManager is a lazily created SOLROREL singleton that sets up AppsFlyer on first use. Nothing at launch asks for it, so initialisation waits for whatever event first reaches it. The simplest fix, in the same style as the download manager, is to touch SDKIntergrationManager.Instance in the same startup method. I also update the class comments in both places to say the SDK starts with the game.

Starting the SDK early means a login report can happen at startup. The failed-login handler currently calls PopNoNet, which would open a box on a routine first run. I change it to only log "login result: failed". The test host has to reset the singleton's instance field between runs. The start test should check that "AppsFlyer.init" and the failed-login log are printed and that "PopMessageBox" is not.